After loading a save, restarting from the last checkpoint does not bring back the checkpoint that was saved. The player gets whatever checkpoint level and damage the current session last set. A loaded game should restart from its own saved checkpoint.

GetConvertPlayerData builds a PlayerData that includes _tempLv and _tempDamage, so the checkpoint snapshot is already written into the save. SetConvertPlayerData only restores _lv, _maxLv, _damage, _stage, _area and _cheat. The two temp fields keep their in-memory values, and ReStart after a load probably falls back to a stale or freshly initialised checkpoint. The existing comment already describes this gap. The fix is to read tempLv and tempDamage back from the PlayerData in SetConvertPlayerData and to rewrite the comment so it says the snapshot round-trips.

Since the data is already saved, the save format does not need to change, and neither does anything else. Older saves probably deserialize these fields to defaults, which is worth a check. For the test, I take damage, move to a new area so a checkpoint is set, take more damage, save, reinitialise, load, then ReStart. It should assert the checkpoint level of 59 and damage of 1, not the live values.